The COM event-provider code that connects to the ApplicationEvents connection point is padded with throwaway temporaries. Init fetches the connection point into a local and then copies it, with a cast to the type it already has. Each of the nine add-handler paths (DebugContinue, DebugSuspend, DebugEnd, DebugBegin, ActiveProjectChange, Exit, WorkspaceLoad, BuildEnd, BuildBegin) receives the Advise cookie into a local int and then copies it onto the sink helper. This adds noise to code that is otherwise repeated verbatim. I want these paths tightened so the values land where they belong directly, with behaviour unchanged.

Today `Init` declares a local `UCOMIConnectionPoint`, calls `FindConnectionPoint` on `m_ConnectionPointContainer` with the GUID of `ApplicationEvents`, and assigns the result to `m_ConnectionPoint` through a cast to the same interface type. Each add path creates an `ApplicationEvents_SinkHelper` and calls `Advise` into a local `tempInt` initialised to 0. It then copies that value into `m_dwCookie`, sets the one delegate that path cares about, and appends the helper to `m_aEventSinkHelpers`. The cast and the nine copies do nothing except lengthen the file.

C# allows an instance field to be passed as an `out` argument, so the plan is to pass `this.m_ConnectionPoint` and `tempSinkHelper.m_dwCookie` directly. This relies on both being plain fields, not properties. A property cannot be passed by `out`, so I still need to confirm how `m_dwCookie` is declared on the sink helper and how `m_ConnectionPoint` is declared here. The types also have to match exactly: the cookie field must be `int`, and the connection-point field must be `UCOMIConnectionPoint`. Otherwise the call stops compiling. The old cast suggests the declared types already match, but I'll check them.

I could factor the repeated advise-and-register sequence into a shared helper that takes a delegate setter. That is a larger change, though, and the point here is only to drop redundant temporaries. I'd rather keep each add path structurally identical to its neighbours so a reader can still compare them line by line. A helper can come later if the duplication itself becomes the issue.

The edge cases are about failure. If `Advise` throws, the sink helper is simply discarded, as before. The comment already says nothing is added to the list and no cookie is kept, and that still holds because the helper never reaches `m_aEventSinkHelpers`. Writing straight into its field changes nothing visible.

`Init` needs more thought. Previously a failing `FindConnectionPoint` left `m_ConnectionPoint` untouched. Now the out target is the field itself, so the marshaler could in principle clear it before the call fails. In the add paths `Init` runs only when `m_ConnectionPoint == null`, so the field is null either way and the next add retries as before. I should still check whether anything else calls `Init` while a connection point is already held. Such a caller would now lose the old reference on failure rather than keep it.

Nothing outside these methods should need to change. A test should add a handler for one event and confirm the helper in the list carries the cookie that `Advise` returned. Removing that handler should then unadvise with that same cookie and leave the list empty. A second case should make `FindConnectionPoint` fail and check that `m_ConnectionPoint` stays null, so the next add attempt calls `Init` again. A third should make `Advise` fail and check that no helper is recorded. Running the existing handler round-trips for all nine events would catch any path I mistype.